Each xdb key's full-text index is built in its zkey<skey> folder through the brariMexDB engine. We want these key indexes handled by the new gProDB full-text index instead. It adds documents in batches listed in idcount.dat, and it searches either phrases by character position or leveled bitmaps. Both the key-document path and the index-loading path should open it.

Right now both places that set up a key's index do the same thing. They make sure the folder m_dn\m_co\m_table\zkey<skey> exists, then build a brariMexDB from m_dn and that relative path. One of them also copies m_lvl onto it and applies the GetLoadMemoryValue setting. KeyIndex.m_gdb is typed as brariMexDB, so the engine is fixed in three spots. gProDB takes the same constructor arguments (dn, idx) and keeps the same m_dn = dn\idx layout. It also exposes a public m_lvl, so the change is only a type swap. The folder creation and the level assignment stay the same. I'd rather replace the type outright than add a switch between the two engines, because KeyIndex holds a single concrete field.

Other callers of m_gdb probably still need a look, because they may call methods that brariMexDB had and gProDB has not. One example is whatever the lm > 0 branch calls to load memory. A test should check that a batch added at level -1 finds phrases in order. It should reject the same characters out of order, and an empty document should still take its number.